In the order data provider, several methods that insert order rows keep their running row count in a variable called `num`. One method also names its second command `dbCommand1`. These names say nothing about what they hold, and the names differ in meaning from method to method. In some methods the count is per-item inserts. In others it is a batch total that also counts option-value rows, or the order's OptionPrice update. I want each of these locals named for what it actually counts or does, so readers stop misreading the return values. Behaviour must stay exactly the same.

AddOptionItemToOrder, AddGiftToOrder, the batched item insert and SaveOptions all start a local `num` at zero. Each adds the result of ExecuteNonQuery to it and returns it. The doc comments call the return value "添加成功的条数", the number of successful additions. That wording is only true for some of these methods, and the bare name `num` hides which ones it is true for.

In AddOptionItemToOrder and AddGiftToOrder, one reused stored-procedure command is run once per option or gift. The count is the sum of the rows each run reports. That really is a count of added items, so I'll call it `addedCount`. The batched item method works differently. It builds one SQL batch with numbered parameters and runs ExecuteNonQuery once. Its existing comment explains that the result covers item rows and option-value rows together: two items with three option values give 5. Calling that "added count" would repeat the confusion, so `affectedRows` fits better. SaveOptions is similar. It sums the option inserts and then adds the OptionPrice UPDATE on Lanvoza_Orders, so three options report 4. That total is also affected rows, not added options, so it gets `affectedRows` too.

In SaveOptions the second command is `dbCommand1`, which only tells the reader it is a second command. It exists only to write the order's OptionPrice, so I'll name it `optionPriceCommand`. The first command stays `dbCommand`, because it is the same reusable per-option command pattern as elsewhere in the file, and renaming it everywhere would add churn without adding clarity.

I could instead fix the meaning itself. For example, I could make SaveOptions leave the UPDATE out of its count, or make the batch method return the item count. That would change return values, and callers elsewhere in the project may compare these numbers against list counts. I'd have to check every caller first, and that is a separate decision from naming. Keeping this to a rename means nothing observable moves: the same SQL, parameters, transaction handling and return values. I'm also leaving the Chinese `<returns>` text alone, since the inline comments already explain what the counts include.

There are no edge cases in behaviour, because nothing in the logic changes. The dbTran null branches in the first two methods still choose between the transactional and non-transactional ExecuteNonQuery. Parameters.Clear still runs after each pass. The batch still shares @OrderId. The only risk is a missed occurrence, where a leftover `num` or `dbCommand1` fails to compile. That makes the mistake easy to spot. The locals are method-scoped, so no other file is affected.

For tests, the existing behaviour should be fixed in place before and after the rename. AddOptionItemToOrder and AddGiftToOrder should return the per-item insert total, with and without a transaction. The batched method with two items and three option values should return 5. SaveOptions with three options should return 4, counting the OptionPrice update. If those pass unchanged, the rename is confirmed as purely cosmetic.